Aborting the thread queue can hang or report failure for no good reason. If a worker thread gets the abort after its job has already returned, or the thread has just ended, nothing ever signals that the abort finished. Abort then waits out the whole timeout, or waits forever when the timeout is -1. Shutdown should finish promptly whenever the thread is in fact gone.

Both abort paths do the same thing. The one that aborts every initialised slot and the one that aborts slots in a group each reset slot.AbortComplete, call slot.Thread.Abort(), and then block on AbortComplete.WaitOne(timeout). That event is only set when the abort is caught while a job is running. If the ThreadAbortException lands after the job has returned, or the thread is already ending, the event stays unset. With a finite timeout the call returns false and allInitialisedSlotsAborted is wrongly cleared. With -1 it blocks forever.

A thread that has ended has finished aborting, so the wait should also succeed when the thread is no longer alive. I'll add a helper, WaitForAbort, and call it from both sites. It captures slot.Thread before looping, in case the slot's reference changes. It waits on the event in short 20 ms slices and checks thread.IsAlive between them. It also checks a deadline computed from UtcNow, skipping that check when the timeout is -1. Joining the thread would be simpler, but slot threads are probably long-lived workers, so a Join alone would miss the normal case where the event gets set and the thread stays alive.

A test should abort a slot whose thread has already exited and expect Abort to return true right away, with both a finite timeout and -1. It should also check that a thread stuck in a job past the timeout still makes Abort return false.